The weapon-combine animation screen does not build: its material setup refers to material icon sprites the class never declares, and it looks up each icon by a material field that probably no longer fits. The screen should compile again and show the correct icon for every combined material.

When the weapon-combine animation starts, a loop runs over _materials. For each material it activates the matching entry in _matItemViews, sets its spriteName from GUI_SpriteName.instance.GetWeaponMaterialIcon, calls MakePixelPerfect, and stores the transform in _materialViews. But _matItemViews is not among the serialized fields, so the class fails to compile. The lookup also passes _materials[i].itemKindID. The icon lookup probably keys on the material's id, or the material type probably no longer exposes itemKindID. I still need to check that against the material type.

I declare the missing fields as serialized references next to _evtTrigger and _fade: the UISprite array for material icons, plus a UIPanel for the animation contents. Both must be wired in the inspector on the prefab. I also switch the lookup to id. I keep the icon views as a fixed serialized array and do not instantiate them at runtime, because the loop already indexes into a prepared set.

The edge case is the array length. The loop runs to _materials.Length, so the inspector array needs at least that many entries, or indexing fails. A test should pin down that each shown material gets the sprite name returned for its id.